Two scripted scenarios in this test file no longer reach the outcomes they assert, because other gameplay work has changed how the game uses its random numbers. In the idle-sim overnight test, seed 13 now has Adam talking about the cosmos at 11:00 instead of idling, so his social need is not shown to fall. The marriage-to-divorce scenario also goes wrong at the wait after the private wedding. Both tests should pass again and still check the same behaviour. The comments should say why each seed or wait was chosen.

AnIdleSimsSocialFallsOvernight re-seeds the game after the boot so Adam ends up idle by 11:00 and his social need falls below its 08:00 value. The comment explains the seed: under seed 1 he is idle at 10:00 but his social is still above the 08:00 value. Other changes in the project probably draw random numbers at different points now. The companion tests point the same way: the shoo test gets a seed, and the vampire test moves to seed 21. With those draws, seed 13 puts Adam in a cosmos conversation at 11:00, which breaks the "doing" and social checks. I could loosen the assertions, but that would stop the test from checking what it exists to check. The smaller fix is to pick a seed whose draws produce the scenario. Seed 14 does that, so I switch to it and extend the comment to record what seeds 1 and 13 now do, so the next reseed has context.

The divorce scenario runs 2.2 hours after HavePrivateWedding before picking Divorce. With the new draws, that wait is probably long enough for something else to take Adam's queue or change his state before the divorce is picked. Cutting the run to 2 hours keeps the wedding's effects in place and picks the divorce sooner. Everything before it stays as it is, including the queued ProposeGoingSteady and ProposeMarriage matches and the Engaged notice.

Both tests remain sensitive to the draw order, and that is unavoidable for seeded scenario tests. What matters is that they keep pinning the original behaviour: Adam's social need falls while he is idle overnight, and the couple goes through engagement and wedding and then divorces. Both should also run without script errors.